Subclasses of this base class can tell that a property changed, but not what its value was before. That makes it hard to react to a real value change, such as undoing work or comparing the old and new values. Subclasses need a simple hook that gives the property name, the new value and the previous value.

Today OnPropertyChanged only passes the property name up through the base notification. A subclass that wants the old value has to cache it itself, field by field. My plan is to override OnPropertyChanged and call base first, so existing notification keeps working. Then I look up the property by name, read its current value by reflection and keep it in a per-instance dictionary keyed by name. A new virtual OnValueChanged receives the name, the new value and the cached previous value. The dictionary is marked NonSerialized and created lazily, so it can be null after deserialization or on first use. The obvious alternative is to change every setter to capture the old value before assigning it. That touches many classes, while one central override covers them all.

There are edge cases. An empty or null property name, as with a "refresh all" notification, is skipped. Indexers and write-only properties are filtered out. The first change of a property reports null as the old value, because nothing is cached yet. The lookup matches by name only, so a hidden property with the same name probably resolves to the first match. A test should raise changes twice and check that the second call's old value equals the first call's new value. It should also check that the first old value is null and that empty names never reach OnValueChanged.